In the credit customer business layer, InsertCustomer and UpdateCustomer take their CCreditCustomer argument under the name "user". Anyone reading them, or filling in a named argument, is led to think they deal with a user account rather than a customer. This sits beside similar misleading names elsewhere in the codebase, such as a country held in a parameter called city and misspelled byte array names. The parameter should say what it holds. Callers and the XML these methods build must not change, and neither should the values sent to the data layer.

InsertCustomer and UpdateCustomer each take one CCreditCustomer and copy its fields into attributes of a Customer element under a NewCustomer root. The copied fields are CustomerName, CreditCustomerNo, CustomerSeqNo, Limit, AddressLine1, AddressLine2, IsActive, Email and PhoneNumber. Insert also copies CreatedBy. Update copies ModifiedBy and, as CustomerGUID, the GUID. Numbers and booleans go through ToString. The resulting document goes to the data layer. Insert returns a DataSet and Update returns the data layer's bool. The doc comments already call the subject a customer, yet the parameter is called user, so every access reads user.CustomerName, user.Limit and so on.

The reason to change this is clarity. The class holds a credit customer, not a login user, and the name suggests the wrong thing. It is easy to confuse with the CreatedBy and ModifiedBy fields, which probably refer to real users. I want customer as the parameter name in both methods. That matches the type and the summaries.

I could leave the name and add a comment saying user means customer. That is the pattern the country method used, with a note that city actually held the country, and that note is being dropped in favour of a proper name. A comment only documents the mismatch. Renaming removes it, so I rename and leave the comments alone. The existing comments about ToString culture, the "True"/"False" form and empty attributes for null Email or PhoneNumber describe behaviour that does not change, so they stay as they are.

Edge cases: none at runtime. The rename is purely lexical inside each method body, and every attribute name and value source stays the same. The one place a parameter rename can break a build is a caller that passes the argument by name, such as user: something. A quick search for user: near calls to InsertCustomer or UpdateCustomer settles that. Positional callers are unaffected, and so is reflection-free code. I also have to make sure every use inside both bodies is renamed, so that no stray user reference is left to fail compilation.

Other files get the same treatment as part of this cleanup, and it is worth confirming their callers too. The sync candidate query in the DAL now takes a branch GUID rather than a user GUID. Its comment about parameter order (direction, branch) must stay accurate, and whatever calls it should probably be checked to confirm it passes a branch ID. The product insert and update methods get their misspelled m_byeArr corrected to m_byteArr. The country insert gets country instead of city. A test also has its short locals renamed to descriptive ones.

For testing, behaviour should be identical. The existing customer tests, if any, should pass unchanged. A focused check would insert a customer with a known name, limit, IsActive value and null email. It would then confirm the stored row reflects those values, including an empty email and the parsed boolean. An update should change the matching row through CustomerGUID and return true. That pins down that the XML content still comes through exactly after the rename.